Converting a metafile (EMF/WMF) preview to a raster format such as PNG through the image conversion menu does not produce a proper raster file. Saving the metafile directly under a bitmap format does not give a correctly rendered picture of that format. Users want PNG (and other raster) conversion of a metafile to yield a real image of that type, with the same pixel size as the loaded metafile and its drawing rendered correctly.

Today the conversion handler calls myMetafile.Save(fileName, aFormat) for whatever format is chosen. For Wmf and Emf that is fine, but for raster formats the metafile is probably not rasterised by the encoder path, so the output is wrong or fails. The fix I want is to branch on the format: keep Save for Wmf and Emf, and otherwise draw the metafile into a Bitmap built from it (new Bitmap(myMetafile)) and save that bitmap in the chosen format, disposing it afterwards. Constructing the Bitmap from the metafile keeps its Size, which is what the user expects. The thumbnail path that uses GetThumbnailImage probably has the same weakness and could use new Bitmap(myMetafile, 256, 256) instead, so I'll look at it too.

The test should build a tiny EMF by hand: an EMR_HEADER with 40x30 pixel bounds on a 1024x768 pixel / 320x240 mm reference device, a black stock brush, a 16-bit polygon rectangle from (5,5) to (35,25), and EMR_EOF. After selecting it I read myMetafile.Size, answer the save dialog with out.png, click ImageConvertMenu, and assert no messages appeared, the file decodes with RawFormat PNG, its size equals the metafile's size, and the pixel at (20,15) inside the rectangle is black. That pins down both the format and that drawing actually happened.